The result arrays on the stage-analysis results object have one- and two-letter names: M for bending moment, VI and VJ for shear at the two element ends, and P for the force read as axial force and compression. The per-wall stage collection is just S. These names are hard to read in long envelope loops and easy to mix up, for example VI against VJ. I want these members to have descriptive names everywhere they are used. The computed numbers, envelope values and governing-stage selection must stay exactly the same.

This routine builds the result envelopes for each stage. It reads MyStageAnalysis.RES.M(k, i) for moment, RES.VI and RES.VJ for the two end shears, and RES.P for the compression value. From these it fills ail/ajl, aivm/ajvm, aivl/ajvl, Aiml/Ajml, AIMLPLUS/AIML11, PAKFAIMAX/PAKFSLIPMAX and the 3D stage ratios. It sizes its arrays and bounds its loops with RES.M.GetUpperBound(...). To decide whether to skip nodes after a water-rise stage, it checks myResults.Walls(...).S(i).IsWaterRise. Nothing is wrong numerically. The trouble is that the terse member names make every one of these lines harder to check, and VI and VJ differ by a single letter.

The cause is just naming on the results type and the wall type. I rename M to Moment, VI to ShearI, VJ to ShearJ and P to Pressure on RES, and S to Stages on the wall. These are plain renames. Every read, every write and every GetUpperBound call keeps the same indices and the same dimension argument. Members such as NotDefined, T1, T2, MDReinf, Mubil, Vid and M3D keep their current names. In this file, then, the only edits are swapping identifiers inside otherwise unchanged expressions.

I could keep the old names as forwarding properties, or add the new names as aliases next to the old ones. That would let call sites move over bit by bit. But both spellings would stay in the codebase, and the confusion I am trying to remove would remain. A full rename is better. The old member names then stop compiling, and the compiler points me to every place still using them. Visual Basic is case-insensitive, so differently-cased old uses also stop compiling and are caught the same way.

The rename reaches well beyond this file. The wall design module reads RES.M, RES.P, RES.VI and RES.VJ, and it reads Walls(...).S(...) for FS_STR_Wall and im. The strut slice code loops over RES.M.GetUpperBound(0) and reads the shears and FEM.Walls(1).S(k).e. The peak-moment search seeds VV from RES.M(0, a) and, in some branches, resets the moment and the two shears to a default. All of these move to the new names in the same change. Other modules probably touch these members too, and the build will have to flush them out. I also need to check whether anything stores these arrays by name, such as serialization or reflection, because a rename there would not be caught at compile time.

There are edge cases where a careless edit could swap meaning. I have to keep each VI going to ShearI and each VJ going to ShearJ, including in the pairs where both ends feed the same Max or Min. In the water-affected shear report, both NaN fallbacks write the I-end value. The rename keeps that exactly as it is. Whether the second fallback should touch the J end is a separate question that deserves its own look, not something to slip into a rename. The Try/Catch around the envelope updates and the Math.Min loop bound against ail stay as they are.

For verification, the whole solution has to build with no remaining references to the old member names. Beyond that, I would run a representative staged excavation with springs and water rise, before and after the rename, and compare results. The ail/ajl, aivm/ajvm, aivl/ajvl, Aiml/Ajml, PAKFAIMAX and STAGEWALLMRATIO3D/STAGEWALLJ3D envelopes should match exactly. So should DPAIMPlus, lns, aif and ajf, the strut Mmax, Mmin and Vmax values, and the design forces passed to the steel and timber checks.